The linear curve hotkey for the voltage/frequency points 39 to 65 misbehaves. Every GPU uses GPU 0's "min" and "max" values from the vf0 key, so a second card gets the wrong ramp. The step is too small, so the ramp undershoots and the final point jumps to max. A failed read of those values does not stop the ramp. Point-by-point curve loading can fail when a GPU's key does not exist. Bad core-offset values fail with no log entry. Each GPU should use its own settings, ramp evenly and fail visibly.

Set_linearOffset builds a ramp across points 39 to 65, which is 27 points. Today it reads "min" and "max" from the hard-coded path ending in vf0, whatever GPUindex it is given. The per-point loader further down already builds its path as "vf" plus GPUindex. So the linear mode is the odd one out, and on a two-GPU system GPU 1 ramps with GPU 0's numbers. I'll build the path from GPUindex for both reads, the same way the per-point loader does, instead of adding a separate lookup.

The step is the span divided by 27 and rounded with Math.Round, which uses banker's rounding. Twenty-seven points have 26 intervals. Dividing by 27 makes each step too short, so point 64 falls short of max and point 65 has to jump the rest of the way. The divisor becomes 26 in both the falling (min > max) and rising branches. The worked example in the comments still holds: 270 over 26 is about 10.38, which rounds to 10. For a span of 310, the step becomes 12 where the old divisor gave 11. Because the step is rounded, the ramp still won't land exactly on max at point 65 every time. The comments say points are clamped at max, and I'll rely on that rather than change the rounding. I'll also correct the doc comment that says both values always come from vf0.

When the read fails, the catch only logs "fail max=" and then carries on into the branches with whatever min and max held. If the GPU's key is missing, Registry.GetValue returns null. Convert.ToString then yields an empty string and ToDouble throws. On the min read, calling ToString on null throws. Writing a ramp from half-read values is worse than doing nothing, so the catch will return after logging.

The per-point loader has the same null problem without any try. It calls ToString directly on GetValue's result. The default "0" only applies when the key exists but the value does not, so a missing vf key throws. Coalescing null to "0" makes a missing key behave like missing values: each point gets offset 0. That matches the default the call already passes. Out-of-range values still throw from Convert.ToInt16 there, and I'm leaving that alone.

In the core-offset path, the try/catch around the conversion has an empty catch. The comment there even says failures, including values outside the Int16 range, are swallowed without a log entry. I'll write "oc_FAIL" to outlog in that catch and update the comment. The behaviour stays the same otherwise; the failure just becomes visible.

The linear-curve theory needs a GPU parameter. It should configure both GPUs, put the real min/max under the chosen GPU's key and zeros under the other, and run with the right "N_s_l" argument. Then it checks every point from 39 to 64 against min plus the step times the point's offset from 39, and point 65 against max. One case should keep GPU 0 rising from 0 to 270 with step 10. Another should run GPU 1 falling from 310 to 0. That case gives a step of -12 and point 64 equal to 10, and it only passes if GPU 1 reads vf1 and the divisor is 26. Tests for the missing-key return and the oc_FAIL log entry would also help, if the test harness can observe them.